When a memory structure is extracted, customer grouping goes wrong. Device nodes are treated as if they open a new customer, and real Customer nodes are not. Nodes should be grouped under the right customer, with a fresh facility and machine for each customer.

In the extraction code, a node opens a new customer when `nodeToExtract.NodeType` is `MemoryStructure.NodeType.Device`. At that point the facility and machine parents are reset to that customer's defaults. Likewise, `AddNonCustomerNodeToExtractedStructure` sends a child to `AddNodeToCustomer` only when its parent is a Device. The parser model maps now key `NodeType.Customer` to the customer service model and `NodeType.Device` to the device under test. So Device is clearly not the customer level, and keying customer handling on it splits one customer's data at every device.

I am switching both checks to `NodeType.Customer` so they stay consistent. I could instead accept either type in each check, but then devices would still reset the facility and machine parents. The nearby comment still says "A Device node opens a new customer", so it needs rewording too.

Device nodes will now go through the non-customer path, and I still need to check which branch handles children whose parent is a Device. A test should cover three things:
- Two customers each get fresh facility and machine parents.
- A device never starts a new customer.
- Direct children of a customer go through `AddNodeToCustomer`.